When the app is configured to use a scoped system user connection, the system user is not properly logged in. Creating an app should give a UserConnection whose CurrentUser is the Supervisor. This matters because code running under the system connection depends on a valid current user.

Right now the factory that builds the scoped connection calls `_getScopedSystemUserConnection`, initializes the result, and if `_doLogin` is set, calls `Login(null, null)` at once, before returning. Only after it returns does the caller store the connection as a `WeakReference` in `_instance.Value`. As far as I can tell, `Login` itself asks for the system user connection. At that point nothing is stored yet, so the lookup can't find this instance. It probably builds another connection or recurses instead of reusing the one being set up.

So I move the `_doLogin` check and the `Login(null, null)` call to after the branch that assigns `_instance.Value`. Any request for the system user connection made during login then gets the stored instance. The factory only creates and initializes. I still need to check the other branch of that if/else, which I only know in part. Either way the login call comes after it, so it runs in both cases. A short comment should record why the order matters. A test should set `GlobalAppSettings.UseScopedSystemUserConnection` to true, build a PostgreSqlApp, check that `UserConnection.CurrentUser.Name` is "Supervisor", and reset the flag in a finally block.